The tenant tasks do not agree on how they report failures or name tenant kinds. Deleting a missing tenant reports TENANT_NOT_FOUND, while activation reports a different not-found code. A missing KSC configuration shows up under yet another name. Clients matching on error codes cannot rely on a single value. The delete-tenant task should report VIRMT_TenantWithSpecifiedIdNotFound and KSC_ServiceNotConfigured, the same codes the other tenant tasks use. It should also treat tenant types and group removal in the project's current model terms.

The delete-tenant task skips vKSC, user and group cleanup for tenants whose type is `TenantType.Workspace`, and deletes their record only. It then removes the tenant group with `RemoveGroupOptions.Recursively | RemoveGroupOptions.KeepUserCreatedFolders`. A `MultiTenancyTenantNotFoundException` maps to `ErrorCode.TENANT_NOT_FOUND` and `KscServiceNotConfiguredException` maps to `ErrorCode.KSC_IS_NOT_CONFIGURED`. Elsewhere the same conditions now use `VIRMT_TenantWithSpecifiedIdNotFound` and `KSC_ServiceNotConfigured`. Tenant kinds are `Simple` and `Complete`, and statuses are `Active` and `Inactive`. This task is probably one of the last places still using the old names.

I will switch the branch to `TenantType.Simple`, because the tenants with no vKSC of their own are the ones that keep the record-only path. I will map both exceptions to the shared codes rather than keep per-task codes, since the point is one code per condition. I will also update the comment near `RemoveTenantByUid` so it names the code the outer handler actually reports.

For group removal, I am passing only `Recursively`. I read this as the options type probably no longer offering the keep-user-folders member. I still need to check whether KSC keeps user-created folders by default, because the comment above the call says they are kept, and that claim may no longer hold. The other exception paths around `RemoveGroup` stay as they are.

Tests should pin down several things. Deleting an unknown tenant id should fail with `VIRMT_TenantWithSpecifiedIdNotFound`, and so should the rewrapped data-provider not-found path. A missing KSC configuration should yield `KSC_ServiceNotConfigured`. A `Simple` tenant should never touch `_kscManager`. A non-simple tenant should call `RemoveGroup` with exactly the recursive option.